When the gravity turn starts high, for example at 8 km, the ascent guidance keeps pitching the nose away from the velocity at the turn rate. The velocity never gets around to turning half as far as the nose, so the nose keeps leading into thick air as dynamic pressure peaks. The nose should start following the velocity no later than max Q, so a late turn does not fly through max Q at a large angle of attack.

In the GRAVITY TURN phase the nose now leaves vertical at TurnRateDegS. TurnFollows latches only once the air-relative velocity has turned half as far as the kick. Until then the pitch is the smaller of kick and prograde. That works for a low turn start. For a start at 8 km the trajectory is already fast and stiff, so the velocity lags far behind and may never reach half the nose's angle. The nose keeps pulling ahead through the densest part of the climb. I want a second latch condition: once dynamic pressure starts to drop below its running peak, the vehicle is past max Q and should follow prograde. I'll track the peak in a new per-flight field, TurnQ, updating it after the check so the comparison is against previous frames. I'll keep the existing kick < 90 guard so the very first frame can't trigger it.

The test should start the turn at 8 km with own attitude and the convex ascent off, then step frames until the phase is UPFG. On any GRAVITY TURN frame where q is below the max seen so far, the commanded pitch should match the prograde pitch from the previous frame within 0.5°. The test also confirms the vehicle still reaches UPFG.